The main form's code has a badly cased method name, `OpenCLoseGroup`, plus other misspelled or unclear identifiers and a clumsy declare-then-assign of the search result list. They make the code harder to read and search. A consistent, readable naming cleanup is needed, with no change in behavior.

In this file, the playback path and the group-restore loop both call `OpenCLoseGroup` to expand a group row whose `colOpenCloseFlg` is "0". The odd casing is a typo that is easy to mistype and hard to find. The method is declared in another part of the same partial class. Renaming it to `OpenCloseGroup` means changing the declaration and every call site together, or the build breaks. That includes the other files that also call it. Along the same lines, the search routine declares `list` as null and then assigns `DALRadios.SelectRadios(keywords)` on the next line. Folding that into one initialized declaration reads better and does the same thing.

Related renames in other files (`SortColume`, `_maillistId`, `_columneCtl`, and the window hit-test constants used as pixel offsets) belong in the same sweep. The behavior should stay identical. The check is mostly that the solution compiles and that expanding and collapsing groups, search and sorting work as before. Any reflection or serialized names that depend on the old property names still need a look.